The child-collection helpers on UnitsOfMeasure (BankDepositUnitsOfMeasureFKs, PriceCatalogUnitsOfMeasureFKs, UnitsOfMeasureParentFKs and the rest) accept an optional sqlFilter. They are meant to add a leading "And" only when the caller hasn't already written one. Today a filter such as "and Active = 1" gets a second connector, so the query reads "... = 12 And and Active = 1" and fails. Callers should be able to pass a filter either with or without a leading "and", in any letter case, and get a valid query either way.

Each helper takes sqlFilter and checks it before appending it to a query of the form "Select * from tbX where UnitsOfMeasureFK = " + EntryID, except UnitsOfMeasureParentFKs, which uses "where ParentFK = ". If the filter is non-empty and does not already start with an and-connector, it is prefixed with " And ". The check is sqlFilter.Trim().ToLower().StartsWith(" and "). That test can never be true. Trim() removes the leading whitespace, so the trimmed text cannot begin with a space. Every non-empty filter therefore gets " And " prepended, including ones that already begin with "and". Those end up with a doubled connector and a broken statement.

The fix is to compare against "and " with no leading space, since the trim has already run. I keep the trailing space on purpose. Matching on just "and" would wrongly treat a filter like "Android = 1" or "AndroidFlag = 1" as already prefixed, and the connector would be dropped. ToLower() stays, so "AND x" and "And x" are recognised as well. I considered dropping the guard and always stripping an optional leading "and" before adding " And " myself. That is more robust, but it is a bigger change to a large set of near-identical methods. Correcting the literal matches the obvious intent of the existing code with the least disturbance. Other relationship helpers in the project follow the same pattern, and some of them carry the same " and " literal. Those probably need the identical correction so the behaviour stays consistent. Helpers that glue on a second "where" are a related but separate problem and need their own look.

All of the UnitsOfMeasure helpers share the same guard, so every one of them gets the same one-token change. Nothing else in the methods changes. The query text, the table names, the FK column, and the final + "" concatenation stay as they are.

Edge cases are worth stating plainly. An empty or whitespace-only filter still skips the branch and is appended as-is, which is harmless. A filter that already starts with "and " is now appended untouched. If the caller includes a leading space (" and x = 1"), the result reads "... = 12 and x = 1", which is fine. If they omit it ("and x = 1"), the string is glued straight onto the EntryID. I still need to confirm that the SQL Server parser accepts that form, or decide to normalise the spacing. A filter that starts with "and" followed by a tab or newline rather than a space will not match. It would still get a doubled connector; that is unusual input and not addressed here. Filters starting with "or" or "where" are also untouched by this guard and would get " And " in front, which is the existing behaviour.

A test should pin down the exact SQL string handed to the DTO call for a few inputs. An empty filter should leave the base query unchanged. "Active = 1" should yield " And Active = 1". "and Active = 1" and "AND Active = 1" should produce no second connector. "Android = 1" should still be prefixed. One test per helper is excessive given the duplication, but a table-driven test over a couple of representative helpers, plus UnitsOfMeasureParentFKs with its different column, gives good coverage.

I also want to check the call sites that pass filters into these methods. Some may have worked around the bug by deliberately omitting "and". Those keep working. Any caller that already passed "and ..." was probably failing at runtime and now starts returning rows, so that behaviour change deserves a note in the review.